Three `GetVariable` overloads name their local result `var`. One takes a single string. The other two take a ref string plus either a `Dictionary<string, object>` or a `Hashtable` of context items. `var` is a contextual keyword in C#, so the name reads confusingly, may trip style checks or analyzers, and makes the code harder to search. Please give these locals a clear, ordinary name. Each method's behaviour, signature, error message text and return value must stay exactly as they are.

Each of the three `GetVariable` methods declares a local `Ramco.VW.RT.Web.Controls.IGlobalVariable var = null` and has an empty try block. The catch calls `FillMessageObject` with code "ILBO0008" and rethrows, and the method then returns `var`. In practice every overload returns null unless an exception escapes. `var` is only a contextual keyword, so this compiles. Still, a reader scanning for implicit typing will misread it, and tooling or naming rules may flag it. That is the only problem here. Nothing is broken.

I will rename the local to `variable` in all three methods, both the declaration and the return statement. A rename is the smallest fix and leaves the public surface alone. Two other options stay inside the language but are worse. Writing `@var` would keep the odd name and add noise. Returning null directly would remove the local, but it changes the shape of these methods, which look like stubs that other code may later fill in. The catch blocks never touch the local, so they need no edits. The method names, parameters, overloads and the "rfqvwrfqent" and "ep_ui_prf" message prefixes stay the same.

Each local is scoped to its own method, so the rename cannot collide with fields or other members. It is still worth a quick check that no `variable` identifier already exists in those scopes. A test only needs to confirm that each overload still returns null for any input. The project should also build cleanly afterwards.